The quotation form in the Supply area declares every designer control field by hand inside its "Designer Functions" region. These include the buttons, text boxes, the grid and its banded columns, the context menus, the printing components and the `components` container. Those declarations belong with the designer-generated part of the form. Keeping them in the hand-written code means two places to keep in sync and a form the Visual Studio designer handles poorly. The hand-written file should hold only behaviour. The form must still build, open in the designer and run exactly as it does now.

Today the hand-written part of the quotation form ends with a "Designer Functions" region made up only of field declarations. There is the `components` container set to null and the OK and cancel buttons. There are the quotation id, status and date limit inputs, the tab control with its three pages, and `QuotationGrid` with `QuotationAdvBandedGridView` and thirteen `BandedGridColumn` fields. The export, select and remove context menus and their items are there too, along with `toolTipController1`, `printingSystem1` with `printableComponentLink1`, and a few check boxes and buttons such as `autoBestOferCheckBox`, `checkBoxLastPurchase` and `checkBoxEconomicalPurchase`. Nothing in the region is logic; it only names the controls.

The need comes from where these fields live. Fields like these are normally emitted by the designer into the partial class that holds `InitializeComponent`. When they sit in the hand-written file, the designer can't regenerate them cleanly. Any control added or renamed in the designer then has to be mirrored here by hand. I want the designer partial to be the single owner of the declarations and this file to keep only event handlers and form logic.

My approach is to delete the declarations from this file and rely on the designer partial to declare them. I leave the region markers in place, now empty, so the file's layout stays familiar. Renaming or reorganising the fields would be the other option, but that would touch every use in the handlers for no gain. The names must stay exactly as they are, because the rest of this class still refers to them. One example is `QuotationAdvBandedGridView`, and the menu items wired to click handlers are others.

The main edge case is `components`. The form's `Dispose` override probably disposes it, so the designer partial must declare it, or the class stops compiling. The same holds for every removed field. Each one needs a matching declaration with the same type and name in the partial that calls `InitializeComponent`. Otherwise handlers that reference it break. I also need to check that the types still resolve there. Names like `AdvBandedGridView`, `BandedGridColumn`, `ToolTipController`, `PrintingSystem` and `PrintableComponentLink` are written without namespaces, so the designer file needs the matching using directives. I should confirm that no field is declared in both partials after the change. Two declarations would be a duplicate-member error, and that is an easy mistake when moving declarations in bulk.

Other forms get the same tidy-up alongside this one. In the Provisions form, some fields such as `txtPaymentMethodCode`, `txtBtnPaymentMethod`, `txtContractId`, `txtBtnContract` and `navBarControlProvision` are dropped. Before removing any of them I need to confirm nothing still references them, including inside `InitializeComponent`. The Billings form gains a helper that reports process duration on the status bar. That change is separate from this cleanup, but it ships at the same time.

For testing, the key guarantee is behavioural equivalence. The solution must build without missing-member or duplicate-member errors. The quotation form must open in the designer with all its controls and columns intact. At runtime the form must show its grid, tabs and context menus, and the print and export entries must still work. Closing the form must dispose `components` without error. A quick check of selecting the best offer and removing a supplier would confirm that the handlers still reach their controls.